The dispatch methods in BTBehaviourLibraryT12 copy the id argument into a throwaway local named num and then switch on that local. This adds noise and makes the routing harder to read and maintain. The switches should use id directly, with routing behaviour left exactly as it is.

Five methods in BTBehaviourLibraryT12 route on an integer id: the tick dispatcher that reads init, the reset dispatcher that sets activeID, and SetInitForward, SetTickForward and SetResetForward. Each one starts with the same step, int num = id, and then switches on num. Nothing reads num anywhere else, and id is never reassigned between the copy and the switch. The local therefore does no work, and a reader has to check that it really is an unchanged alias before trusting the cases, such as case 29 wiring AIFStop, ATFStop and ARFStop.

I will drop the local and switch on id directly in all five places. Switching on the same integer means every case label and every branch body stays the same, so the mapping from id to delegate does not change. I am not touching the case bodies or the fields they assign. The same copy-and-switch pattern probably appears in sibling tree classes too, and that still needs a look. A test should confirm that setting a forward for id 29 and then ticking or resetting with id 29 still calls the assigned delegate, and that an unknown id takes the same path it does today.